When a clan is created after the player picks an emblem in the create-clan tab's symbol editor, the chosen shape, background and image never reach the server. The request should carry the emblem the player actually picked, so the new clan shows it.

The create-clan request reads the name, description and join type from ClanWindow.Instance, and it reads the emblem from window.symbol. When that is null, it sends "0" for emblem_shape, emblem_back and emblem_image. The symbol editor is opened from CreateClanTab and saved through OnClanSymbolEditSaved. The player's choice probably lands in that tab's symbolManager and never in the window's symbol field, so the request goes out with zeros or a stale value. The fix is to read the SymbolManager from CreateClanTab.instance.symbolManager. I will keep the null branch, so a player who never picks an emblem still sends the three zeros. I'm keeping the change local and not syncing the editor back into ClanWindow.symbol, because that field may mean something else elsewhere. That needs a check, and CreateClanTab.instance must exist whenever this request is built.

A test should create a clan after choosing a pattern in the flag creator, for example paternSlider index 2, and save it. It should then assert that the server clan's EmblemShape equals that choice. The later edit-symbol step can reuse the same flag reference.